Primitive attribute flags in this model-building code are passed as bare integers: 512, 2048 and 12304. A reader has to decode each one by hand to see that it means per-face normals, per-face colour, or per-vertex texture coordinates with colour keying. The same values are written in decimal in some places and hex in others across the project, so it is easy to mistype one and hard to grep for. The call sites should name the intended attributes, with behaviour exactly unchanged: the same bits reach the same primitives.

In this file, getGroup builds a Group by calling addPrimitiveC and addPrimitiveT with a param of either 0 or 512. addPrimitiveC ORs in 2048 before delegating to addGroupPrimitive. addPrimitiveT ORs in 12304. addGroupPrimitive then tests param&512 to decide whether to call createNormalArray. Checking these against the Primitive class: 512 is 0x200, NORMAL_PER_FACE. 2048 is 0x800, COLOR_PER_FACE. 12304 is 0x3010, which is TEXTURE_COORD_PER_VERTEX (0x3000) ORed with TEXTURE_COLORKEY (16). So every literal maps onto a named constant, and the code works. It just hides its intent.

I'll replace each literal with the Primitive member or members it stands for. That covers the 512 in the createNormalArray test, the 2048 and 12304 ORs, and the four 512 arguments in getGroup. I'll leave the 0 arguments alone. I'll also leave the primitive type numbers 2, 3 and 4 and the per-primitive counts 12 and 9 as they are, because they aren't attribute flags and renaming them is a separate decision. Doing this across every file at once is better than patching only here. The other callers, such as the MainCanvas builders, createDrawPrimitive and addPrimitive, carry the same literals, some in hex. A partial sweep would leave the inconsistency in place.

For this to compile cleanly, the Primitive fields need not be constants. Today they are declared `public static int`, which are mutable statics. Making them `const int` makes them compile-time values that nothing can reassign. It also lets them appear in constant contexts such as switch labels later on. One thing to watch: TEXTURE_COORD_PER_VERTEX and POINT_SPRITE_PER_VERTEX share the value 0x3000. For textured quads and triangles I must pick the texture name, not the point-sprite one, even though the bits are identical.

Nothing here should change at runtime. A test should build a Group through getGroup with coloured and textured triangles and quads, both with and without normals. It should then assert that the resulting params are identical to before: 0x800 or 0xA00 for coloured, 0x3010 or 0x3210 for textured. It should also check that createNormalArray runs only for the per-face-normal sets. A simple check that NORMAL_PER_FACE equals 512 and that TEXTURE_COORD_PER_VERTEX|TEXTURE_COLORKEY equals 12304 would catch any mis-mapping.